Several test classes each keep a private copy of the helper that runs work on the UI thread through the main dispatcher. The copies have drifted: only one of them accepts async work. I want a single shared helper that every test uses, so the copies stop diverging and new tests can await async view work.

In this test class, OnUiThread comes in three overloads. The Func<T> overload wraps the result with Task.FromResult. The Func<Task<T>> overload queues an async lambda with CoreDispatcher.Main.RunAsync at Normal priority, awaits the work, and completes a TaskCompletionSource created with RunContinuationsAsynchronously, passing on any exception. The Func<Task> overload adapts to Task<bool>. Two other test classes have their own private OnUiThread, but theirs only take a synchronous Func<T> and call the work directly inside the dispatcher callback. The same idea now exists in three forms, and only one can await async work.

I'll move this class's fuller version, unchanged, into an internal static UiThread class in the same namespace. Each test class then drops its private copy and adds a using static import, so no call sites change. Keeping RunContinuationsAsynchronously matters: it stops awaiting test code from resuming inline on the dispatcher thread. The existing synchronous callers should still resolve to the Func<T> overload. They now go through Task.FromResult inside an async lambda, and exceptions still reach the returned task. The imports of Windows.UI.Core and System.Threading.Tasks in each file are probably still used elsewhere, so I'll leave them. The existing tests should keep passing unchanged, and that is the real check here.